When the requested gap is shorter than one group of 16 samples at the current sampling rate, the gap setter rounds it down to zero samples, so the gap silently disappears. A nonzero gap request should always produce at least one group of samples.

The setter converts the requested gap in msec into samples. It divides by the loop period, which comes from _SamplingRate, and floors to whole multiples of CountsPerGroup. GapMsecActual is then derived from GapSamples. Because of the floor, any request shorter than CountsPerGroup loop periods yields zero groups. At 20000 Hz that means anything under 0.8 msec becomes a zero gap, and the caller gets no sign of it apart from GapMsecActual reading 0. I'll clamp the group count to at least one with Math.Max before multiplying by CountsPerGroup.

I keep rounding down in every other case, since the existing comment promises the actual gap never exceeds the request. The comment needs updating to say that this only fails when the request is under one group. One catch: a value of zero or less would also become one group, so I should probably check whether callers ever set zero to mean no gap. A test at 20000 Hz should pin down that 0.5 msec gives 16 samples and 0.8 msec, and that 1 msec still gives 16 samples and 0.8 msec.